In the normal-action dialog, the Cancel button does nothing, so the user can't back out of the window. Opening it without a source can also break instead of just leaving the combo box empty. The dialog also reports a source type that doesn't match the kind of action it edits, so the designer can't reliably match actions to this dialog.

Right now the dialog's ActionType returns ActionSourceType.control. The other action views are being moved to types that name their source kind: ProgramList, View, Previewer, SignalPreview, BigScreen and Device. The designer probably looks up the dialog by the action's ActionType. So this view should report NormalAction, which matches the actions it saves. SetSource only guards against curAction being null. If the source s is null, it then writes SourceObje and reads s.Code, which fails. An empty combo box is the right result, so I'll extend the existing early return to cover a null source rather than add a separate error path. BtnCancel_Click has an empty body, so Cancel leaves the window open. It should just close the window without saving.

Other places that compare against the old control value still need a look, because the enum may be losing members. A test should pin down the pairing these dialogs rely on. An action that saves SourceID = source.Code must get the same source back from ActionHelper.GetActionSourceByCode. An unknown code must return null.